The fuel calibration clamping test spends most of its body on headless UI plumbing: initialising Forms, creating an Application with colour resources, installing a shared connected device with the setup and limit tables, and constructing the page on the UI thread. That setup hides what the test is about and is likely repeated across page tests. The test should read as setup tables, limits, page, then assertions, with identical behaviour.

Right now FuelCalibrationClampsTheFuelValuesToTheFuelLimits calls Forms.Init, then inside HeadlessScreen.UiThread.Invoke sets Application.Current, fills its Resources with the "Primary", "LightHeaderLabelColor" and "DarkHeaderLabelColor" colours, assigns App.SharedConnectedDevice from the SetupTable and LimitTable, and only then builds the FuelPressureSensorPage into a nullable local. None of that relates to clamping, and the page has to be built after the shared device exists because it probably reads the tables while building its screen in code. I want to route this through a Build helper in this test class that takes the setup, the limits and a page factory, performs the same environment preparation on the UI thread, and returns the page, so the call site becomes a single typed var.

Passing a factory rather than a finished page matters: the constructor must run on the UI thread after the device is installed, so the ordering stays intact. The helper must also cover Forms.Init, since that call goes away here; I still need to check that it does so before touching Application. The writes list is still captured by the lambda, so the write-recording delegate behaves as before. The test's expectations stay as they are: the later UI-thread block still finds the private button field, and the recorded writes still have to show the fuel gain and zero offset clamped to the LimitTable bounds.